Several helper types in the pririvia namespace have meaningless names such as equtl and lsbzh. They are used throughout the channel and session code, so anyone reading that code, including the dispose and shutdown paths here, cannot tell what these helpers do. The names should say what each helper is for, with no change in behaviour.

In this channel wrapper the constructor creates an equtl and stores it in syncLock. Disposal swaps that field to null with Interlocked.CompareExchange and disposes whatever it got back. The shutdown path does the same thing after awaiting disposeTask. When p is null, the other branch calls lsbzh.ihzso(disposeTask). The names equtl and lsbzh say nothing about what they do. From the other files, lsbzh holds the task helpers (zptzx, ebolp, hiryu) and equtl is a lock object whose fnpoa call returns something disposable.

The fix is only a rename: equtl becomes CleanupHelper and lsbzh becomes TaskExtensions. Every reference has to move with it, including the field type, the local types in dispose and shutdown, and the users in the other files (writeLock, sendLock). Related helpers such as fpyaw, xjexe and hadhw get readable names at the same time. Method names stay unchanged to keep the scope small. The CompareExchange null-swap must stay exactly as it is, so that concurrent dispose and shutdown still dispose the lock once. A full build is the main check. Existing dispose and shutdown tests should pass unchanged.